In English specifications, names picked up from "X expresses 40." sentences come out wrong. The name is not limited to the text before "expresses", and stop words are stripped even from inside longer words, so "capacitor" loses its "cap". Names should be just the leading phrase, with only whole stop words removed, so symbol lists read correctly.

The pattern in this method wraps everything in one outer group. Group 1 is therefore the whole match: the name, "expresses", the optional article and the symbol. Group 2 is the run of non-space characters after it. The name is probably read from group 1, so it carries "expresses 40." along with it. The fix is to close the first group right after symbolNameFlag and the optional "in parentheses" or "of every …" suffix. Group 1 is then only the name and group 2 stays the symbol, so code that reads Groups[2] should not need to change, though I still need to check how the lines in between use both groups. The stop-word pass calls string.Replace, which removes every occurrence of a stop word, including ones inside a word.

I'll use Regex.Replace with \b on both sides and Regex.Escape on each stop word. That drops only whole words and treats punctuation in a stop word literally. One edge case: a stop word that starts or ends with a non-word character gets different boundary behaviour, so the StopWords list needs a look. A test should pin a paragraph like "Reference numeral of every capacitor expresses 40." to exactly one pair, "reference numeral of every capacitor:40.", with "capacitor" left whole.